Several UI tests need to answer the confirmation dialog that the program opens, and each one does it its own way. The demo-mode tests keep a private helper for this. The SkyHub link test repeats the same steps inline. Answering a confirmation dialog should be one shared step that any headless UI test can call, so that dialog handling behaves the same everywhere and is kept in one place.

Right now DemoModeTests has a private static Answer(bool accepted). It resolves the Shell from ProgramHost.Services and waits until a DialogView appears among its OwnedWindows. It takes the first one, executes the DialogViewModel's CloseCommand with a DialogCloseResult carrying the window and the accepted flag, and then waits until the shell no longer owns that dialog. SkyHubLinkTests does nearly the same thing inline, with two differences. It uses the shell returned by OpenShell and Single() instead of First(). It also never waits for the dialog to close, so its next check can run while the dialog is still open. Other tests can't reuse the helper because it is private to one class.

I'll move the helper, unchanged, to the internal static Ui class next to WaitFor. Ui already owns the polling, so it is the natural home. The move needs new usings for the models namespace (DialogCloseResult) and for Xunit (Assert). In DemoModeTests I'll change the three calls to Ui.Answer and delete the local copy. In SkyHubLinkTests I'll call Ui.Answer(accepted: true), and the shell local is no longer needed, so I'll discard the OpenShell result. Using First() rather than Single() is a little looser, but it matches the existing helper.

The behaviour a test should pin down is that each call waits for a dialog to open and then waits for it to close. That way, back-to-back answers like the accept-then-decline during reset each handle their own dialog.